At startup, when the settings file cannot be loaded, the browser falls back to the parent password stored in the registry, but it reads that registry value twice. It should read it only once and keep the existing password when the registry holds nothing.

Today the startup code tests getSettingsFromFile(INI_FILE) for -1. Only in that case does it call Utils.getPassReg(), once to check for null and a second time to assign the result to Settings1.Default.parentPass. The double read is wasteful. It also leaves a small window where the two calls could disagree: the first could see a value and the second return null, which would then overwrite the password. Whether getPassReg has side effects or opens the registry each time still needs a look, but the repeated call is unnecessary either way.

I plan to keep the -1 test as the only condition and assign getPassReg() ?? parentPass. That reads the registry exactly once and leaves the current password unchanged on null. It avoids adding a local variable and keeps the end result the same as today. A test should pin down three cases: a registry value replaces parentPass when the file load returns -1, a null registry result leaves parentPass untouched, and getPassReg is not called at all when the file load succeeds.